The syntax-tree parsing and drawing code is hard to read and risky to edit. Token accesses are full of `(string)` casts on values that are already strings. Several names are unclear or misleading. A foreach variable called `propertyname` sits right next to a local called `propertyName`, which differs only by case. Loop variables are named `obj0`, and a list of annotations is called `pos`. I want this code tidied so the intent is obvious and future edits don't confuse the two property names. Parsing, tree layout and drawing must behave exactly as they do now.

The parser walks a `tokens` array starting at `itokens`. It builds `STree` nodes, adding lexical symbols and `$` variables as leaf children and recursing on opening `<` tokens. Almost every access is written as `(string) tokens[itokens]`. In the same method, though, `tokens[itokens][0]`, `tokens[itokens].Length` and `tokens[itokens].Substring(...)` are used with no cast at all. That only compiles if the element type is already string, so in the parser the casts add nothing but noise. The same holds for the line where `token` is assigned. The routine that builds `toks` from `tokens[i]` also uses `tokens[i] == ":"` and `toks.Add(tokens[i])` uncast. Before stripping its casts, I still want to confirm the declared type of that array.

I care about the element type because of `tokens[itokens] != ""`. With a string-typed array that is a value comparison. If the array were typed as object, dropping casts elsewhere could quietly change what a comparison means. Since the elements are strings, removing the casts changes no semantics. It also keeps `isAClosingStructure` and `Dictionary.IsALexicalSymbol` receiving the same arguments.

The naming problems are more about future bugs than current ones. In the leaf-drawing loop, each element of `lexSyms` is bound to `propertyname`. It is then passed to `GetPropertyNameValue`, which writes an out parameter called `propertyName`. Someone changing the XREF check could easily use the wrong one. I'll call the loop variable `lexsym`, because that is what it holds: one lexical symbol. The four `obj0` loops in `ComputeDepth`, `ComputeYPosition`, `ComputeWidth` and `Draw` become `childobj`, matching the `child` they are cast to. In the concordance handler, `pos` holds the second element of the item's `Tag` list, and its own second element is the `#`-separated analysis string. A name like `seqofannotations` says that, while `pos` reads like a position or a part of speech.

Some small local simplifications belong in the same pass. In the no-children case, the `STree x` temporary is only used once, so the new node can be added directly. In the pen selection, `type` exists only to be switched on, so the switch can use `nb % 3` itself. I'm deliberately not restructuring the control flow. The parser leaves the closing token unconsumed for the caller, and it reads `tokens[itokens]` without a bounds check right after an opening token. Both behaviours are documented in comments and other code probably relies on them. A readability pass should not change them.

Nothing outside this file needs to change. Every rename is of a local or loop variable, and no signatures or public members are touched. The comments that refer to behaviour, such as the tag layout and the variable-leaf rule, remain accurate under the new names.

A test should pin down that parsing and drawing are unchanged. A structure with no children should still get a single "X" child. Lexical symbols and `$` tokens should still become leaves, and text tokens should still be appended to the node label. The closing token's text, minus its last character, should still be appended to the label. Empty and `:`-prefixed tokens should still be dropped in the structure view, and `$` tokens dropped too when `displayVariables` is off. When a leaf carries an XREF property, its value should still be picked up. Comparing tree depth, Y positions and widths before and after on a sample analysis would catch any slip.